Stage mode has no end-to-end tests that drive the game the way a player does. Nothing checks the start popup with consumables, the narration, the HUD, pausing, or what happens when a stage fails or is cleared, and regressions there go unnoticed. We want tests that play a stage from the lobby and check that each of these behaves as a player would see it.

The test helpers have a lookup that walks every root with GetComponentsInChildren<Transform>() and matches on the object name. Without the includeInactive flag, that call skips inactive objects. The stage tests need to inspect hidden parts such as a skill button's lock sprite or a result star, so the lookup should pass true. Each stage test also repeats the same steps: press the start buttons, click through the villein_back and character_back narration until neither shows, optionally turn off auto, then poll until a result appears. I'll put these in a small static class next to the existing helpers instead of copying them into each test. Until polls in half-second steps up to a generous limit and asserts with the screen dump, so a failure shows what was on screen. Near waits for a monster to be within 2 units of the hero on x.

Other parts have to change with this. A click now needs to wait about 0.15s instead of a single frame. The fail result popup has to be registered, probably so Escape and the screen dump see it. Consumables should be recorded before the stage starts. The tests should pin down heart cost, the timer freezing while paused, the fail and win labels, saved stage progress and hero exp.